Two bugs show up in the library tree editor. First, when a list filter is set and the tree's controller is not a child-items provider, the new-item command throws a null reference error instead of doing nothing. Second, each time the editor is initialized in explorer mode, the context-menu BeforePopup handler is attached again, so the handler runs several times per popup. Disposing removes only one subscription, so handlers leak. The new-item command should quietly do nothing for non-provider controllers, and the handler should be attached at most once.

In the new-item path, with no filter on m_collectionEditor, the code runs the first verb from controller.GetNewCommandVerbs(). With a filter, it calls OwnerAsIChildItemsProvider(controller).GetNewCommandVerbId(...) directly and passes the result to controller.DoVerb. The existing comment already admits that OwnerAsIChildItemsProvider returns null for non-provider controllers, so that path dereferences null. I'll keep the provider in a local and run the verb only when it is non-null. I could instead fall back to the unfiltered first-verb behaviour, but the filter means the user asked for a specific kind of item, and running some unrelated verb would be worse than doing nothing. So I'll leave it as a no-op and update the comment to say so.

In Initialize, the existing comment says explorer mode adds TreeViewContextMenu_BeforePopup to m_treeViewContextMenuX.BeforePopup on every call, and Dispose removes only one. I'll unsubscribe unconditionally near the top of Initialize, right after the old m_treeBuilder is disposed and before any builder is chosen. Removing a delegate that is not attached is harmless in .NET, so the viewer and non-library branches are fine too. They never re-add the handler, so switching from explorer to viewer mode now also drops the stale handler. That is correct, since only explorer mode should have it. Dispose still removes one subscription, which now matches the single one that can exist.

Tests should pin down three things. Calling Initialize in explorer mode twice must leave exactly one BeforePopup invocation per popup. Switching to viewer mode must leave none. Invoking the new-item command with a filter and a non-provider controller must neither throw nor call DoVerb.